Checkout preparation keeps treating unchanged project commands as changed. Two sets of planning inputs with the same commands never compare equal, so a plan that is still valid looks stale. The procedure store's post-write check also compares the old procedure and start-mutation fields, which no longer describe what preparation saves now that it keeps a history of setup revisions. Reviewed project commands also have their own launch path, separate from the one other project command starts use. I want equal inputs to compare equal, the commit check to confirm the revisions actually written, and one launch path for project commands.

`Inputs` is a positional record holding `Key`, `Compatibility`, `Authority`, `Directory` and `Commands`. The compiler-generated equality compares `Commands`, an `IReadOnlyList<TaskProjectCommandRevision>`, by reference. Every load builds a new list, so two `Inputs` built from identical stored commands are never equal, and any baseline comparison in `OwnerStore` reports a change that did not happen. `Key` is meant to be a digest of the commands. So I will override `Equals(Inputs?)` and `GetHashCode` to use `Key` plus the three strings and leave the list out, with a comment saying why. This depends on `Key` really covering every command field that matters. I still need to check how it is computed, because if it misses something, a real edit would compare equal.

The compare-exchange check in `OwnerStore` writes through `_files.CompareExchangeAsync`, reads the entry back, and confirms the write by checking `Version == version + 1`, comparing `Procedure` with `Same` and comparing `StartMutation`. Preparation state is now a list of setup revisions: the new `CheckoutPreparation.RunAsync` reads `state.Revisions` and `ActiveRevisionId`. So the check should confirm that the version moved by exactly one and that `result.Revisions` matches `replacement.Revisions` element by element. `GetAsync` may return nothing, so I guard with `result?.Version`; when it is null that comparison is false and `result.Revisions` is never reached. One thing needs a look: `SequenceEqual` uses the revision type's own equality. If a revision record holds its command list by reference, a freshly read revision would never match, and the check would fail every time.

`RunReviewedAsync` re-checks the stored command three times: before validation, after it, and once more under `_runner._gate` with a blocking wait, together with the disposal check and `_shells.StartProject`. The one call I am changing passes no invocation and no preparation validator, so it only needs the stored command to exist. I will route it to `StartProjectAsync(binding, expected, null, ct)` and delete `RunReviewedAsync`. That keeps the review logic in one place instead of two copies drifting apart. Before deleting, I have to confirm that `StartProjectAsync` still re-reads the command after validation and again under the gate, checks disposal, and fails when a reviewed definition revision or invocation has moved. Any other caller of `RunReviewedAsync` must move to it as well.

`OwnerStore` is also going to be built where there is no agent context. So `agent` gets a default of `false` and `grant` becomes an optional `Func<bool>?`. The existing `_grant` field is still a non-nullable `Func<bool>`, so initializing it from the optional `grant` makes the compiler warn, and every place that calls it has to handle null. I am also adding readonly copies of the constructor arguments named `_procedure`, `_workspace`, `_guard`, `_compatibility` and `_factCheck`. Those names are unclear next to the mutable `_commands`, `_baseline`, `_agent` and `_grant`, so I should make sure readers know which set is authoritative if the mutable ones get reassigned.

Other parts must follow. Wherever `Inputs` sits in a dictionary or set, it now relies on the new hash. The store's readers must match the revision-based state shape. Artifact reads now go through the `AttachmentStore` calls `ReadTestCommandOutputAsync` and `ReadTestReportAsync` rather than the workspace's `CodingTestEvidenceSource` reads.

Tests should pin these down:
- Two `Inputs` with different list instances but the same key and strings compare equal and hash alike.
- Changing any of the four compared fields breaks equality.
- The commit check returns false when the read-back is null, when the version moved by more than one, or when revisions differ.
- A reviewed start still fails once the stored command is deleted before launch.